Invoice queries ignore the date range whenever no invoice type is selected, so an "all types" report returns invoices from every date. In the Vaseteh mode the query can also fail without the caller noticing, and it just gets an empty result. Date filtering should always apply, and failures should reach the caller.

Right now the date condition `cr` is only appended inside the `InvoiceType != ""` branch, together with the `@InvoiceType` filter. When the type is empty, the query runs with no date restriction at all. When `IsForVaseteh` is true, the command text ends with `) AS myTable`, and that query already carries its own condition through `cr2`. Appending " AND (dbo.Invoice.InvoiceType = ...)" after that alias probably produces invalid SQL whenever a type is also set. I'll split the two concerns. Outside Vaseteh mode, the date condition is always appended and the type filter only when a type is given. In Vaseteh mode, nothing is appended. This is simpler than trying to fit the type filter into the wrapped subquery.

Both catch blocks currently show `XtraMessageBox` and then swallow the exception, so callers cannot tell a failed query from an empty one. I'll keep the message box and rethrow. Callers probably need a look to make sure they handle the exception. Tests should check three things: an empty type still limits results by date, Vaseteh mode with a type set still runs, and a broken query raises to the caller.